When strict-report forms are printed in MS Office format, the data rows are pasted over whatever lies below the template row. Signature and footer rows get overwritten when the list is long. Filling data should push the rows underneath down, the way Excel does when you insert copied cells, so the layout stays intact.

Today `ExcelHelper.Paste` just calls `Worksheet.Paste` onto the target rectangle. The clipboard content gets stamped over cells that already exist. The special-document printing code copies template row 26 and pastes it into rows 27 through 26 + source.Count. Whatever sits beneath, such as the signature block, is overwritten rather than moved. The caller's comment assumes rows 26..25+Count are free, and that only holds for a template with empty space below.

I want paste to mean "insert copied rows". So I'll take the range, call `Insert` with `xlShiftDown` to open space, and then paste into it, keeping one helper instead of adding a separate insert-paste. Other callers of `Paste` now shift content too, and each of them still needs a look to see whether it relied on overwriting. I'll update the caller's comment and its doc summary. A test should check that the footer rows land below the last data row, not inside it.